When a report covers only part of a recording, the power frequency (PFREQ) statistics in the report table come out wrong. The frequency values are read as if the data began at the recording's first record, and the reported min/max times can point to a 10-second interval outside the chosen range. For any range, the statistics and times should come only from whole 10-second intervals inside it.

For PFREQ, the report code walks the pairs from IECStorage.GET_10sec_array(). Each pair is the one-based record where a 10-second interval starts, followed by a flag. The code checks YData[indexArr[i] - 1] against -999 but then adds YData[indexArr[i]], so the test and the value read are one record apart. Both ignore startRecord, even though YData only holds the selected range. The min and max times also map back with indexOfMin * 2. That assumes every pair was collected, which stops being true once any interval is skipped. So a report starting partway in reads the wrong values and can name an interval before the range.

I want to read the value at indexArr[i] - 1 - startRecord and skip intervals whose start lies before startRecord. The loop bound moves to the same offset. A parallel list remembers each collected value's pair position, and the min/max lookups go through it instead of recomputing from the value's index. If nothing is collected, freqs is still {-999}, and pairs defaults to {0} so the lookups stay in bounds. num10secs still counts every interval, and its comment should say so.

The test is a 32-second recording of 160 records with a report from record 61 on. Of the whole intervals at 0, 10 and 20 s, only the one at 20 s lies in that range. It pins the PFREQ "1mininsttime" entry to start + 20 s.